The integration tests claim to cover printing, but nothing is ever printed. The kitchen-order test and the clock-out test check only that the API answers true or OK, so a printer path that is broken, or that never runs, still passes. The tests should set up a real printer on the test machine's CUPS "PDF" queue. Kitchen orders for a product whose category is tied to that printer, and the clock-out slip once a combo printer is configured, should then show up as actual output that the tests can check.

The shared test fixture's CreateProduct makes a VAT rate, a category and a product, and the category is always posted with no printers. Because of that, sending an order to the kitchen has nowhere to print. The same applies to clock-out when no combo printer is configured. The endpoints still return success, which is why the current assertions prove so little. To exercise the real path, a test needs a printer record pointing at something observable. The CUPS queue "PDF" that scripts/printer-start.sh sets up writes its jobs into a PDF folder under the user profile, so that folder is what I can watch.

I'll add a static CreatePrinter helper that posts to /api/printers with port "PDF", printerType 0 and a 45-character line width, and returns the id. CreateProduct gets an optional printerId. When it is given, the category is created with a productCategoryPrinters entry, and when it is null an empty array goes instead, so existing callers keep their behaviour. Linking the printer through the category seems better than adding yet another parameter on the product, since that link is the relation the routing needs. I also need a PrintedSince helper. CUPS writes the file asynchronously, so a single check right after the call would be flaky. The helper polls up to 40 times at 250 ms intervals for files in the folder whose last-write time is at or after a given moment, and returns an empty array if nothing arrives, letting the assertion fail cleanly. If the folder is missing, that counts as nothing printed.

The callers take "since" a second early to absorb timestamp granularity. The kitchen test should assert that a file appeared and that the item's lastQuantity is 2. The clock-out test sets comboPrinterId in the POS configuration and asserts that a slip was printed.